The receipt total from calculate() ignores line quantities. A line of 2 × 7.50 counts as a single 7.50, so the subtotal reported for a basket is wrong. The total should count each line as price times quantity. Receipt-level discounts should still be subtracted.

Today calculate() sums item.price over all lines and subtracts the sum of receiptOps amounts, all in integer money units. Quantity never enters the total. The doc comment even describes this behaviour: lines of 1000 and 2500 less a 500 discount give 3000. So a basket with a line of quantity 2 is undercounted, and the subtotal command returns a value that doesn't match the register. The fix is to multiply each line's price by its quantity inside the sum. Payment discounts stay ignored, and a negative result is still allowed when discounts exceed prices. Price times quantity can overflow sooner than price alone. That lands in the existing Catch, which returns 0, the same as an empty receipt. I'll keep that behaviour and update the comment's example to 1000 plus 2 × 2500 less 500, which gives 5500.

The test that sells ELMA at 1 × 12.25 and SU at 2 × 7.50 must now expect 27,25 from evrak_aratoplam, not 19,75. I should probably also check whether any other caller relied on the price-only sum.